The element-type enumeration used by the dynamic-calculation input creators now names its members after their element managers (for example, the channel, catch basin and conduit types), and the headwall node type is now simply the headwall type. This input-creator code still refers to the old member names for channels and catch basins, so it no longer builds against the enumeration. The channel, headwall and catch-basin checks must keep their current behaviour under the new names, so that control-section signs and gutter cross-section handling stay correct.

Today this code branches on `InputData.GetDomainElementType(...)` in a few places. When a weir or headwall id resolves to a channel or headwall, it negates `downControlSectionNumber`. The downstream-node branch negates the number for channel or headwall nodes that are not catch basins. The gutter logic reads embedded or catalog gutter types only when `DomainElementTypeID(CBId)` equals the catch-basin value. It also looks up the irregular gutter cross-section field with the catch-basin member's `ToString()` as the element-type name. All of these comparisons name `DomainElementType.Channel` and `DomainElementType.CatchBasin`, and those members no longer exist under those names.

The fix is a rename, not a change of logic. I will swap `Channel` for `ChannelElementManager` and `CatchBasin` for `CatchBasinElementManager` and leave every condition, negation and branch as it is. `DomainElementType.Headwall` is already the name this file uses, and it matches the renamed headwall member, so those comparisons stay untouched. I could compare integer type ids or add aliases to the enum, but the sibling input creators and the validation code are moving to the same member names. Matching them keeps the codebase consistent and leaves no duplicate enum values.

One place needs more than a compile fix. `DomainElementType.CatchBasin.ToString()` feeds `FieldManager.DomainElementField` as the element-type string. After the rename it produces "CatchBasinElementManager" instead of "CatchBasin". That only works if the field manager keys its fields by that same text. I still need to check how `DomainElementField` resolves that third argument. If the expected key is the old text, this lookup should probably pass the manager's own name, or it will return nothing for embedded gutters. The cast `(int)DomainElementType.CatchBasinElementManager` also relies on the renamed member keeping the same numeric value. That is worth confirming against the ids that `DomainElementTypeID` returns.

Tests should pin down four things. A weir or headwall attached to a channel still yields a negative control-section number, and one attached to other elements stays positive. A downstream channel or headwall node gets the negative number. A catch-basin gutter still takes its inlet gutter type from the `CatchBasinElement`, and a non-catch-basin gutter does not. An embedded irregular gutter cross-section still resolves its collection field from the catch basin's id.